Several methods in the tab controller panel use local names that say nothing about their purpose: num, num2, text2, and a run of obj, obj2 … obj6 that all hold the current cloud node. The backdrop form's centring code in a related file has the same num/num2 problem. This makes the register-product link setup, the sign-out link layout, the session password lookup and the wizard connect-error branches hard to read and review. Locals should be named for what they hold, and dead or redundant leftovers dropped, with no change to what the UI does.

The register-product setup finds where LocalizedText.RegisterProduct starts in the label text, converts that char index into a count of text elements with StringInfo, and measures the link text in text elements before calling Links.Add. Both values live in num and num2, and the first one is reused to mean two different things: first a UTF-16 index, then a grapheme count. In between sits a bare discard of LocalizedText.RegisterProduct.Length that does nothing. I'll name the values linkStart and linkLength and drop the discard. I'll keep reusing linkStart after the conversion, because the comment above it already explains the conversion, and the guard that requires linkStart >= 0 and linkLength > 0 stays exactly as it is.

The sign-out layout computes Width minus the link width into num and then subtracts DpiRate() * 20.0. The explicit (double) cast on num adds nothing, because the right-hand operand is already a double, so the subtraction is done in double either way. Renaming it linkLeft and removing the cast leaves the result unchanged, and the example in the comment still works out: at rate 1.0 with width 730 and link width 50, the X is 660. In the session lookup, text2 holds the decrypted value that is also assigned to mPassword, so I'll call it password.

The connect-result branches in the launch-wizard handler each copy mCurrentCloudNode into a local called obj through obj6, null-check it, and read LastConnectedProfile. Each copy lives in its own branch block, so every one of them can be called cloudNode without a clash. The same applies to the go-back handler, UnlinkDevice and OnRemoveDeviceLabel. I'm keeping the local snapshot rather than reading the field directly, so each null check and the property read after it still see a single read.

The one place that needs real thought is the go-back handler's wizard path. Today it reads mCurrentCloudNode into obj2 for the configured check, then reads the field again into obj3 in the else branch. I want to reuse cloudNode there instead of taking a second snapshot. Nothing in between assigns the field except the call to UtilFuncs.IsCloudeNodeConfigured, which probably does not touch this panel's state, but I still need to check that. I also need to check whether another thread could swap mCurrentCloudNode during that window; if one could, merging the two reads would slightly change which node the else branch sees. If both checks come back clean, the outcome is identical: a null snapshot with the node still inside the intranet resets the wizard, and a non-null snapshot only logs.

The backdrop form has the same problem in two places, StartLayoutForm and the drag handler. Both compute centring offsets inside an unchecked block and store them in num and num2. These become topOffset and leftOffset with the arithmetic untouched, so a backdrop 630 wide still places a 400-wide form 115 in from its Left. Beyond that, I'll search the file for any other obj/num locals I may have missed.

Since this is meant to be a pure readability change, tests should pin the existing behaviour rather than anything new. For the label, a test should check that the link covers exactly the trailing RegisterProduct text, including when the description contains surrogate pairs, and that no link is added when RegisterProduct is empty. For layout, a test should check the sign-out link X at rate 1.0 and the centred Left and Top of the layout form. Finally, the go-back path should be exercised with a null node, both outside and inside the intranet.